The update helper can only update one product. It always downloads the same fixed zip address and always relaunches the same fixed executable once it finishes, so it cannot be reused for other products or pointed at a different package without a rebuild. It should download from whichever address it is given and start whichever executable it is given. The file also carries unused fields, locals and a discarded message-box result that only add compiler warnings. Removing them must not change how the update runs.

Today the update routine downloads with `webClient.DownloadFile` from a literal address into `p`, deletes every subfolder of `currentpath + "Updates\\"`, reads Activation.xml, clears old files, copies the unpacked files to `currentpath`, and then builds a `ProcessStartInfo` whose `FileName` is the base directory plus the literal "GarreZo.exe". Both the package address and the program to relaunch are fixed in the code, and that is why the updater is tied to one product. I want both to come from values the updater is handed, probably `url` and `exePath` held in state that is set before this routine runs. I still need to check where they get assigned.

I prefer passing the values in over adding more literals or branching on product name inside the routine. That way the download, unpack and relaunch steps stay the same for every product. There are some edge cases. If `url` is empty or null, `DownloadFile` throws, so the caller has to supply it before the update starts. `exePath` is appended straight to `AppDomain.CurrentDomain.BaseDirectory` with no separator or `Path.Combine`, so it must be a name relative to that directory. A full path would produce a broken file name.

While I'm in the file I'll remove dead code: the `onlineversion` and `onlinekey` fields, the `k` counter in the timer tick, the split-and-last-segment locals in the folder-deletion loop, the unused `inputPath`, the stored `MessageBoxResult`, and the unused `ex` in the empty catch. None of these is read, so behavior stays the same. The folder loop still deletes each subfolder recursively, and the error box still shows the exception text. A test should check that the file comes from the supplied address into `p`, that every subfolder under Updates is removed, and that the process started is the supplied executable in the base directory.